The crop/selection tool's mouse-handling code carries needless noise. A local is pre-filled with a value that is immediately overwritten, a point is rebuilt field by field from one that is already a point, a temporary exists only to be concatenated once, and an int is cast to int. I want these tidied so the code reads plainly, with cropping, selection framing and the name-reset message behaving exactly as now.

On a left press the handler seeds imgPoint from start.Value, but GetImageAndScreenPoints returns imgPoint through an out parameter, so that seed is never used. If start is a nullable point, as it probably is, reading .Value also risks throwing when start is still empty, which is reason enough to just declare imgPoint uninitialized. The same call builds a new System.Windows.Point from position.X and position.Y. position is probably already that type, so I pass it directly, though I need to confirm the parameter type so overload resolution does not change. When the canvas collection is empty, shotName exists only to be appended to "name reset :", so I inline sender.CurrentCanvas.EditedImage.FullName into that assignment. In the kaleidoscope rectangle, minSize is already an int, so the (int) casts on the Size arguments do nothing.

Each of these is a pure simplification, so I keep the surrounding comments and logic unchanged. The order of startW, end, endW and DrawSelectionFrame stays the same. A test should pin down that a left press still sets end and endW from the points the helper returns. It should also check that the name-reset text is unchanged and that the minimum 10 by 10 rectangle still starts at the press position.